When a card story finishes its last line of dialog, the line is not really over. The client drops the current story but keeps the player in story mode. The line is not marked finished, and its first-time award is not granted. Something else has to send the player out of the story. A player replaying a card's memory from the collection should see the line close by itself: marked finished, first award taken, story mode off, back in the lobby. The test should cover this the way a player reaches it, starting from the collection's card story screen.

Right now `OnStoryFinish` does two things: it clears `CurStory` so the story cannot run and end again, and it records `Precondition.LastFinishedStoryLine` from `PlayerDataPool.m_nStoryLine`, or -1 when there is no pool. It never tells the server that the line has ended. The existing test hides this gap. It enters with `StoryHandler.ReqEnterStory(1)`, checks `m_nStroyID` against 201, waits for `CurStory` to become null, and then calls `StoryHandler.ReqLeaveStory()` by hand to get out of story mode. A real player never makes that last call, so the line stays open, `m_nFin` stays where it was, and no award arrives.

The comment right below `OnStoryFinish` already describes the tool I need: a failed story goes on at a given step, or ends when the step is -1. So when the events finish, I will send `StoryHandler.ReqEnterNextStep(m_nStoryLine, -1)` and treat a finished story as a line that has run out of steps. I prefer this over calling `ReqLeaveStory` from the client. Leaving reads as abandoning the line, while ending through the step path should let the server mark it finished and hand out the first award in the same place a failed story ends. I still need to check that the server treats -1 this way for a finished line, setting `m_nFin` and `m_bAwardAccepted` and switching story mode off. Some server-side or handler work probably goes with this. I will guard the call on `PlayerDataPool` being non-null, as the line before it already does.

Edge cases. Clearing `CurStory` first keeps a repeat finish from sending a second end request. The cooldown still has to hold when the memory button is pressed twice: the second press should produce "操作过于频繁，请稍后再试" and not start a second entry.

The test changes to follow the player's path. It opens the collection through `MainUI.Ins.OnClickOpenCollection`, goes to the card stories, switches to the "OtherStory" tab, and picks card 7. It takes the first line item and checks that its title is "小岚的心事" and that line 71's status still has `m_nFin` at 0. It presses the memory button twice and expects the cooldown notice. It waits for the dialog to show "来者何人？" with the speaker "说书人", and checks `m_nStoryLine` against 71 where it used to check the old story id. Two clicks on the content go through "在下初入江湖。" and end the dialog.

The test then has to wait for three things together: the story player is gone, story mode is off, and the award has been accepted. After that it asserts `m_nFin` is 1 and that the scene is still the `LobbyScene`. Finally it closes the card stories and the collection hub and waits for both instances to be null, so the shared lobby fixture is clean for the next test.